Compiler warnings in the game scripts are cluttering the build output and hiding warnings that matter. Several locals in the game manager, the level script and the car manager are assigned but never read, and one division carries a cast that does nothing. The aim is a warning-free pass over this code with no change to gameplay, menu transitions, level progress reporting or the in-game timer display.

In the game manager, ReturnToMenu and ChangeCar each fetch a `parent` Transform from a button's transform and never use it. The floating text helper saves `initialTextPos` and never reads it, because the tween works from the local position instead. The timer formatting builds `stringSeconds` from `seconds` and then ignores it. Each of these compiles but triggers an unused-variable warning. The progress calculation also casts `numberOfParkings` to float. The numerator `(float)(parkingsSecured + 1)` is already a float, so the division is floating-point with or without that second cast. I'll keep the numerator cast, because removing it would turn the expression into integer division and flatten progress to zero or one.

I'm deleting these locals rather than marking them with discards or pragmas. Their right-hand sides are plain property reads and `ToString` calls with no side effects, so nothing observable is lost. In the level script the ragdoll `Instantiate` call must stay, since spawning is the side effect. Only the unused `ragDoll` binding goes. In the car manager, `oldObject` is just an alias for the loop variable, so I'll use `carObject` directly.

To check it, the project should compile with these warnings gone. A quick manual pass should confirm that reported progress still goes in steps of `1/numberOfParkings` rather than integer values. The timer should still show 01:00 at the 59.6-second rounding edge. The ragdoll should still spawn, the car queue should rebuild in place, and both the menu and shop transitions should behave as before.